Projecting a world point that sits behind the camera to pixel space gives wrong results today. The perspective divide mirrors it onto the visible screen, and a clip W of exactly zero produces infinite or NaN coordinates. Such points should land clearly off screen so they never show up as bogus on-screen positions.

WorldToPixelSpace transforms the point with W set to 1 and divides X and Y by clip.W without any check. The existing comment already admits that a zero W gives infinite or NaN values. A negative W is worse, because the divide flips both signs and the point appears mirrored in front of the viewer. The second projection routine has a related gap. It pulls the current vertex toward its sibling when W falls below minW. If the result still has W at or below zero, it goes on to the same divide.

I'll guard both paths with a check for W less than or equal to 0. When it fires, the routine returns a fixed off-screen marker of (-1000, -1000) with depth 0. Returning a sentinel Vector3 keeps the signatures and every caller unchanged, which a nullable result or a thrown exception would not. The same marker is going into the matching projection code in the other namespace, so both behave alike. Tests should check three things. A point behind the eye returns the marker. A point with W exactly 0 returns the marker rather than NaN. Points in front still project as before.